When an EGRN response describes an organisation as another subject, its address is not found. The lookup path for the organisation address lacks the subject prefix that the person address path uses, so the address fields come back empty. Organisation addresses should resolve the same way person addresses do.

GetOrgAdrAsync builds its lookup key as a constant from OtherSubjectValue, BasicOrgValue and AddressValue. It then reads the address cells by appending AddressList and InoValue to that key. The comment says this is deliberate: unlike the person path, the key has no SubjectIndex prefix. In the data set, though, the organisation block probably sits under the subject index just like the person block. Without the prefix, GetCellValue misses the cells and the organisation address stays empty.

I will build the key with SubjectIndex in front and fix the comment to match. The key can only stay a const if every part of the interpolated string, SubjectIndex included, is a constant string. All later reads use the same adrName base, so one key change should fix every field. I should still check whether SubjectIndex is a real constant or a per-subject value, and whether other organisation paths drop the prefix the same way. A test should feed in a data set with the organisation address under the subject index and check that the address value is read.